In the level editor's options, the author, author email and description fields are meant to be capped at 40, 50 and 200 characters, but any length is accepted and saved. The editor also keeps its own separate section object instead of working on the loaded level, so the editor and the level can drift apart. Both should act on the level itself.

Each of the three option fields passes a lambda to StringField that calls Utils.LimitLength(x, N) and then returns x. A C# string is immutable, so that call cannot change x. The lambda always hands back the original text and the cap never applies. Utils.LimitLength returns the cut string and passes null through, so the lambda should simply return its result. The check is strictly "longer than maxLength", so text at exactly the limit stays whole.

The other problem is currentSection. It starts as a fresh new Section() that is never tied to the level the editor was given. Edits made through it probably never reach what Save writes out. I could rename every use to level, but a read-only property that returns level keeps the existing call sites as they are. Its type changes from Section to LevelConfig, though, so I still need to check each use compiles against LevelConfig's members.

Tests should cover four cases:
- a 41-character author is cut to 40;
- an exactly 40-character author is left whole;
- a 201-character description is cut to 200;
- a board edit made through the editor appears in the saved level file.